Shared KZR types have moved: the Common helpers are now under Syvafen.KZR.Business, and the status, exception and enStav names have changed. The connector no longer builds against them. It needs to compile again and keep its person and address lookups working exactly as before.

In this file the offline person lookup calls Common.VytvorSeznamOsobRob with an unqualified name. It passes a list that holds only the single address code, and it treats an empty result as a data error. Since the move, the name Common inside the Syvafen.KZR.Connector namespace probably no longer resolves to the business helper, or it resolves ambiguously. RobHistorickeAifoSeznam is probably also ambiguous now. Besides the Connector.Business type, another imported namespace, likely one of the ISZR service namespaces, probably defines a type with the same name. I could reorder or drop usings, but those imports are needed elsewhere in the file. So I qualify the call as KZR.Business.Common and add a using alias that pins RobHistorickeAifoSeznam to Syvafen.KZR.Connector.Business. That leaves the call sites unchanged.

The related files need the same kind of fixes. They should use the KZR.Business.Common helpers, enStav.OK instead of Ok or Vse_v_poradku, Syvafen.KZR.Connector.Status, Syvafen.Core.Exceptions, and the Syvafen.KZR.Business namespace. Other places that still use the old names need a look too. Behaviour must stay the same. A test should check that the project builds, that the offline lookup filters by the one address code, and that an empty result still gives a data error and not OK.